The first row of a mapped range does not open a new loop instance. Its loop keys are taken as the baseline, so they never count as a change. A range that begins on a keyed loop row should start a fresh instance for each loop that has a key there. Separately, the loop-row scan should not fail on file rows that have no format row.

Right now listLoopKeyValues is set from oFormat.BuildLoopKeyList_CB(iStartRow). When the loop over j reaches iStartRow, its keys match the baseline, so no new instance opens for that row. The old comment even says the first row opens nothing unless its keys differ from themselves. That is wrong for data whose first row carries loop keys: the first instance is never opened. My fix keeps the same key set, so the dictionary shape still matches what the comparison expects, and nulls every value. A first-row key then differs from null and opens an instance for each loop keyed on that row. Loops with no key there should behave as before, but I need to check how the comparison treats null against an empty or missing key.

The second problem is in the scan from CurRow to tEOT. It indexes oFormat.Rows[owr.FormatRowIndex] without checking the index. A file row can probably carry a negative FormatRowIndex, which throws. I'll guard with FormatRowIndex >= 0 before looking up RowType. Tests should check two things: a range whose first row is keyed yields an instance for that row, and the scan handles an unmapped row without failing.